The B07Tests scenario for project B07K seeds two cost types into KABKOA, but those rows leave the BGK_AUS column unset. The test should set it explicitly for both the wage and the material cost type, so the KABKK213 grid check runs against a defined value. That keeps the test stable and independent of whatever the table or other code supplies for the column by default.

Right now the setup clears KABKOA and KABEKT for FIRMA 1 and PROJEKT 'B07K'. It then inserts two cost-type rows: 'Lohn' with KAART 'L' and ML 45, and 'Stoffe' with KAART 'M' and BFAK 1.1. BGK_AUS is not named in the column list, so each row gets whatever default the database gives it. After that, the test opens KABKK213 and reads the OZANZ grid. If that screen, or the calculation behind it, treats BGK_AUS as a flag that decides whether construction-site overhead is excluded, a missing or null value can throw off the numbers or break the read. Other code may now be relying on that column, and I still need to check where it is read.

The smallest fix is to add BGK_AUS to both inserts with 'F', which I read as "false", meaning overhead is not excluded. I'm choosing this over setting a default in the schema or handling null in the application code, because a test fixture should state its own inputs. It should not depend on a default that could change. Everything else in the rows, and the deletes before them, stays the same. The grid values the test checks further down should come out unchanged once the flag is set to 'F' on both rows.